A child that stretches with its container on only one axis is ignored entirely when the parent computes its auto-size. For example, a child anchored to fill horizontally but sized by content vertically contributes nothing. The parent then sizes too small on the axis where the child still has a real extent, and layouts collapse or overlap. Such children should count on the axis they don't stretch on.

Today GetChildDesiredRect returns null when either AnchorRect.Width or AnchorRect.Height is nonzero, or when the child has IgnoreForParentAutoSize set. So a child stretching on one axis is dropped from the parent's desired rect altogether. On the stretched axis, excluding it is right, because its size follows the container and would feed back into it. On the other axis its desired size is real, and dropping it is the bug. I'll return null only when both anchor extents are nonzero, or when the child opts out. Otherwise I'll build the rect from LocalRect, with width and height each set to zero when that axis stretches and to the AutoSize desired size otherwise. That keeps the start position counting on a stretched axis. A zero-size rect still carries its origin, so callers unioning rects probably need a look to confirm that a zero extent behaves well.

Side effect: a Fill-anchored text field stretches on both axes, so it still has no desired rect, and the feedback dialog sets its Height to 0. Tests should click through the feedback and key-capture dialogs to pin down that their widgets keep a real, clickable area.